The COM-visible Set_Appserver method takes two parameters named valueA and valueB. Anyone calling it through the IKNmDesdo interface cannot tell from the signature which argument is the server and which is the port. The same vague names appear in the fields that remember the values and in the ServiceWrapper constructor. The parameters should clearly say server and port so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmDesdoWCF> with them. The wrapper's constructor concatenates them into a net.tcp address as host, then ":", then port, then the service name. InicializaServer replays the stored pair before it calls ProgramLogin. So the first argument is the server and the second is the port, but nothing in the names says so. I rename the parameters to pStServidor and pStPuerto, following the p prefix style this code already uses in names like p_data_in and pDataIN. I rename the fields to g_servidor and g_puerto, and rename the ServiceWrapper constructor's parameters to match, so the meaning carries through to the point where the address is built.

This is a rename only. The types, the order and the behaviour stay the same. COM callers bind by position, so existing clients should keep working. Callers that use named arguments, for example from VB or C#, would break, so I still need to search the project for any of those. I add no validation, because that would change behaviour. For a test, I would construct with a known host and port and check that the endpoint address is unchanged. I would also check that InicializaServer reconnects with the same stored pair.